Every caller of the Blitz21StackView score and hint refresh methods has to spell out the animation flag, even though most call sites want the same behaviour. That makes call sites noisy and easy to get wrong. I want sensible defaults so the common case needs no extra argument.

Right now updateScore(bool animated) and updateHint(bool enabled, bool animated) both require every argument. The doc comment on updateHint describes two paths. The animated path fades the arrow out before disabling it. The non-animated path applies at once and cancels any pending countdown. Callers must pick one every time. The usual choice probably differs per method: a score refresh normally snaps to the new sum, while a hint toggle normally wants the fade. So I'll give the parameters default values, false for updateScore and true for updateHint. Adding overloads instead would double the method count for no gain.

Existing calls that pass both arguments keep working. Any new short calls elsewhere in the project still need a look, to confirm they expect these defaults. A test should check that updateScore() with no flag changes the score without animating. It should also check that updateHint(false) takes the fading path, not the immediate one.